DoomPaper needs to use a paper zombie's name card and leg-animation state, but PaperZombie does not expose them. It needs a name key, name, description, an initialised flag, a way to set name and description, and the zombie's animation state. It also needs to know whether the legs use the default walk animation.

PaperZombie today only forwards AngrySound to its native virtual method, and it holds nothing DoomPaper can read or set for the zombie's displayed information or its legs. Nothing on the native side holds these values, so I am adding them as plain managed members on PaperZombie. I am not routing them through IL2CPP field accessors. The members are _information_inited, story_name_key, informationName and informationDescription, plus SetInformation to assign name and description together. Because Zombie.spine becomes a ZombieSpine, which derives from SkeletonAnimation, an animationState property can just return spine.AnimationState.

defaultLegAnimAction defaults to true, meaning the legs follow track 0 as ZombieSpine.PlayAnim sets it, and IsDefaultLegAnimAction returns it. animationState will throw if spine is null, so DoomPaper callers probably should not read it before the skeleton exists. A test should check that SetInformation stores both strings and that the leg flag starts true.